Screenshots of a window taken with Screenshot.ScreenshotWindow, in both whole-window and client-area mode, should show the window as it appears on screen, including its child controls. A test today only checks a plain coloured form, so a capture that shows just the form's own background and leaves out what its child controls paint would go unnoticed. Captures should include child content, and the tests should prove it.

The current test shows a green form and checks that the whole-window capture matches f.Size and is green at one point. It also checks that the client-area capture (the false argument) is filled green at f.ClientSize. A form with no children can pass even if the capture only asks the top-level window to paint itself, because nothing else is there to draw. The probable gap is that child controls' own painting is not captured. I still need to check how ScreenshotWindow renders the window and fix it there so children are included in both modes.

For the test, I dock a red Panel to the left half of the form and pump the message loop for 300 ms so it paints. For each mode, I check red at a quarter of the width and green at three quarters, both at mid-height. Sampling at fractions of the bitmap keeps the points valid whatever the border and title bar sizes are. The size checks for whole window versus client area stay, and a zero handle must still return null.